In the test scene setup, the menu's settings page gets its SettingsPageScript in two separate steps: the component is attached, then looked up again to fill it. Other components are built in one step. The settings page should be set up the same way, so the menu scene stays short and consistent as more gameplay tests, such as the rate-popup flow, depend on it.

Right now the menu builder in Scenes calls AddComponent<SettingsPageScript>() on menu.obj_Settings. It then calls GetComponent to pass that same instance to Fill, and then hides the object. That works, but it repeats the attach-then-fill pattern by hand. The same builder already has a single-step helper for this, With<T>, which probably attaches the component to a given object and fills it. I want to use that instead of keeping a second way of doing the same thing. This should not change behaviour, but I still need to check that With really fills the component and does not also re-activate or reparent the object. If it did, the Hide(menu.obj_Settings) call that follows would be undone.

Nothing else in this builder needs to change. The Hide calls and the MenuTitleAnimation setup stay where they are. No new test is needed for this step alone. The existing menu and gameplay tests, including the new rate-popup assertions, should still pass. Those tests are what show the settings page is still wired up and hidden at startup.